In the date-difference routine, the negative-date branches declare `whole` and `srcWhole` on one line and then assign `ceil(...)` to them on the next. This is noisy next to the surrounding code. Fold each into a single initialized declaration so the conversion reads cleanly, with results unchanged.

The routine computes a span between two OLE-style dates, `dt` and `dtSrc`. For each date there is an `else` branch, used for negative values. That branch takes the ceiling of the date, then mirrors the fractional part around it so the count of days is linear. The comment's example: -1.25 gives ceil -1, and then -1 - (-0.25) = -0.75. Each branch currently declares a double and assigns to it on the following line. Nothing reads the variable between the two lines, so merging them into `double whole = ceil(dt);` and `double srcWhole = ceil(dtSrc);` changes no behaviour. It is purely a readability cleanup.

The arithmetic for `left`, `right` and `span` stays exactly as it is, and so do the comment and the positive-date branches. Nothing outside these two branches needs touching. The neighbouring renaming of the cruise set-up message-map getter is separate work. A test should check the negative case from the comment, -1.25 becoming -0.75, plus a span with one negative date and one positive date, to confirm the results are identical.